The employee record class carries only generic field names and cannot hold an employee's actual details. There is no first or last name, no phone numbers, location, due-back time, status comment or chat permissions. The screens and other FenroDex code that work with employees expect those details, and they expect the familiar names: an employee ID, a department, a status, a login name, a full name and so on. The employee type and the shared record contract also need the names the rest of the project is moving to. Employee records should load, copy and serialize the full set of employee data.

Today `DataRecord2` implements `IRecord` and `ISerializable`. Its fields have generic names: `ParentId`, `ChildId`, `Code`, `Title`, `Alias`, `IsDeleted`, `IsLocked`, plus `Parent` as a `Department2` and `Child` as an `EmployeeStatus2`. `FillData` maps these from the RevolutionUser row using columns such as `c_company` and `c_ID`. `CopyFrom` and `GetObjectData` handle the same set of fields. Nothing holds person-level data like names, phones, due-back time or chat flags, so callers that need it have nowhere to read it from. `PrimaryKey` is also a plain property and is not tied to the interface. That matters once the contract requires it, as the renamed interface is about to do for `Department`, `Reminder` and `Alert` as well.

I'm renaming the class to `Employee2` and switching every `Implements IRecord.X` clause to `FenroDexObject.X`, with `PrimaryKey` now bound to the interface too. The parent and child types become `Department` and `EmployeeStatus`, in the fields, the properties and both constructors. `Alert` is also switching to `Employee2` and `EmployeeStatus`, so the names have to agree across files. Any remaining references to `DataRecord2`, `Department2` or `EmployeeStatus2` elsewhere in the project still need a sweep.

For the new data I'm using auto-properties with `String.Empty`, `0` or `False` defaults. I write to their implicit `_FirstName`-style backing fields from `FillData`, `CopyFrom` and serialization. I'm not renaming `Parent`, `Child`, `Code`, `Title` and the others to domain names. Instead I'm adding thin pass-through properties on top: `EmployeeID`, `DepartmentID`, `Department`, `StatusID`, `EmployeeStatusID`, `Status`, `IsDirty`, `UserName`, `LoginName`, `Password`, `EMailAddress`, `IsAdministrator`, `LockedOut`, `ChatEnabled`, and `EndDate` and `ScheduleCode` for the board. Renaming would break every existing caller of the generic names. Aliases let both sets of callers work against one stored value. `FullName` trims first and last name joined by a space, and `DisplayName` returns it.

The class implements `ISerializable`, so it needs a `New(info, context)` constructor to deserialize. I'm adding one that reads back the same keys `GetObjectData` writes, including the odd legacy key names like `_Company`, `_Password` and `_EnableKIOSKRemoting`. It also reads `_Image`, `_DeviceToken` and `_WorkgroupObject` for the picture, parent and child. I still need to check that `GetObjectData` actually writes those three keys, or `GetValue` will throw.

Edge cases. `FillData` maps a null string column to `Nothing`, so a loaded name can be `Nothing` rather than empty. `FullName` concatenation tolerates that. Null numeric and boolean columns fall back to `0` or `False`. `IsLoggedIn` and `IsOnline` have no column; they are runtime state and are only copied and serialized. Every new column name (`c_firstname`, `c_canchat`, `c_allowmultiplesessions`, etc.) must really exist in RevolutionUser, or `FillData` throws. Streams written before these keys existed will not carry the new entries, and `GetValue` throws on a missing key. That needs a look if old serialized data is still around. The `Department` and `Status` setters go through `Parent` and `Child`, which dereference `Value.PrimaryKey`, so assigning `Nothing` still fails there.

Tests should pin down these behaviours:
- `FillData` on a row with all new columns populated, and again with them null, checking the defaults.
- `CopyFrom` and `Assimilate` carry over every new field.
- A binary serialization round trip preserves all fields, including `Parent` and `Child`.
- Each alias reads and writes its underlying property, e.g. setting `LoginName` changes `Code`.
- `FullName` trims correctly when one name part is empty.
- `CreateNew` returns an `Employee2`.